The main window's closing handler is still named Window1_Closing, a leftover that doesn't match the window it serves. Other vague names in the project (buto for the title label, sw for a file reader) also make the code harder to follow. Names should say what the things actually are, and behavior must stay the same.

In this file the constructor subscribes mainwindow.Closing to a handler called Window1_Closing, which just calls Environment.Exit(0). The name suggests a window that no longer exists, so anyone reading the wiring has to check which window it really belongs to. Renaming it to MainWindow_Closing matches the mainwindow field it is attached to. The subscription in the constructor and the method declaration both change, and nothing else changes. I'm not moving the hookup into XAML because only the name is wrong.

The same cleanup applies in the other code-behind. The Label buto becomes titlelabel everywhere it is assigned, removed from grid, or given content. The StreamReader sw becomes reader. I still need to check that no XAML or other file refers to the old handler name. There is no new logic, so the check is simple: the project builds, and closing the window still ends the application.